The GUI screens derived from DefaultGUI, starting with the player Market screen, do not compile. The Market screen brings in InAppBase as if it were a namespace, and it and its sibling screens mark their own helpers and animation callbacks as overrides of members the base class probably does not declare. The project needs to build again with every screen behaving as it does now.

Market imports InAppBase with a plain using directive. InAppBase looks like a class, not a namespace, so importing its static members through a static using is what fits. Market also marks startAnimUpdate, refreshList, viewPlayers and getStarOfRound as override. These are its own methods. DefaultGUI probably has no virtual or abstract members with those signatures, so each one fails with "no suitable method to override". The same pattern appears across the other screens: startAnimUpdate, Credits' drawText and alpha callbacks, SelectCompetition's jump, planetAnimUpdate and LateUpdate, and the Interstitial callbacks.

I could add virtual stubs to DefaultGUI instead. But these callbacks are looked up by name: iTween hashes pass "startAnimUpdate" as a string, and LateUpdate is a Unity message. So nothing needs base-class dispatch. Declaring them virtual in each subclass keeps DefaultGUI unchanged. Members that really exist on the base, such as CustomUpdate, must stay override.

I still need to check each renamed method against DefaultGUI. If one is actually declared there, virtual would hide it with a warning and break base calls. The test is that the project compiles. Market's position filter and list must still populate, and the iTween-driven fades must still run.